Install analytics need to report how long each package installation takes. Right now nothing on the install-progress view model measures per-install time, so the duration sent with each analytics item has no source. Start timing whenever a new APK begins installing, so durations reach analytics.

The install-progress view model tracks the current APK and a list of finished ones. In StartInstall it moves the previous CurrentApkForInstall into InstalledApplications (only if its Label is set) and then takes the new apk's tiny info. Nothing there tracks time. The device page's analytics call already reads DeviceMarketControlViewModel.InstallApksViewModel.InstallationTimeCounterViewModel.TimerTime and formats it with "c", so this view model has to expose that counter. I'm adding it as a get-only property, created once, so the path stays stable and bindings don't need change notification.

The counter starts at the top of StartInstall, so every new APK restarts timing before the current-item swap. I probably need to confirm Start() resets rather than accumulates; otherwise the durations would add up across installs. The analytics parameters are also being renamed (apkFile, duration, installStatus, mEvent), and the install path now comes from GetSupportedApkFile. A test should check that TimerTime counts from each StartInstall, not from the first one.